On iOS the user feedback service cannot start the survey SDK or show a survey form on its own. It has no way to receive its dependencies and does not provide the initialize and show-form behaviour the shared feedback logic expects. When the survey SDK finishes starting up, the service only tries survey tracking. It never tells the shared layer whether initialization succeeded, and it never runs the caller's completion callback. We want iOS to initialize surveys, report when they are ready, and show a requested form, with failures reported back, as the shared layer expects.

Today the iOS UserFeedbackService derives from BaseUserFeedbackService but has no constructor of its own. It only overrides NativeSetCustomParameters and handles the survey SDK's initialization event. That handler, SurveyService_IsInitializedChanged, calls TrySurveyTracking and nothing else. So the base class never learns the outcome, and whoever asked for initialization is never called back. Nothing on iOS starts the survey SDK or shows a form either.

I'll add a constructor that takes the log provider, analytics, account mediator, app settings and current view model presenter, and passes them to the base. It also takes the ISurveyService<TargetingResultError> and keeps it as the iOS SurveyService. I need the concrete type because its IsInitialized is now derived from ActiveForms and reports readiness through InitializationCompleted. The cast fails if the registration ever hands in another implementation, so the container wiring still needs a look. The Initialize override stores onComplete in InitializeCompleted, subscribes the handler, and returns the SDK's Initialize task. The handler then calls OnInitializationCompleted with SurveyService.IsInitialized, so the base decides what happens next. The ShowForm override marks InProgress and delegates to SurveyService.ShowForm, routing a targeting error to ShowForm_OnError with the form id.

Things to watch: each Initialize call subscribes the handler again, so repeated calls could invoke completion more than once. Also, IsInitialized only becomes true once something fills ActiveForms, which I should confirm. Tests should check three things: completion fires once with the readiness value after InitializationCompleted is raised, a failed targeting result reaches ShowForm_OnError with the right form id, and a passing one does not.